Resetting an object's position along a single axis currently takes three lines of read, modify and write-back each time. The come-around checker placement and the brush reset are cluttered by this. I want the same behaviour with less noise, so these routines are easier to read and maintain.

In Unity, `transform.position` returns a copy of a Vector3 struct. Assigning to `.x` on it directly does not compile, so the code copies it into a local, sets one component, and assigns it back. The come-around routine does this once to move `ComeAroundChecker` to `comeAroundLoc`. The brush reset does it twice in a row, reusing `brushPosition`, to set x to 0 and then z to 15. I plan to use small WithX and WithZ helpers. They take a vector and a value and return a copy with only that component replaced. They are probably already defined in another part of this partial class, since nothing else changes, but I still need to confirm they exist and have those semantics.

I could collapse the brush reset into one `new Vector3(0, y, 15)` assignment. Keeping two per-axis calls is closer to the current intent and needs no explicit y. Behaviour must stay identical: untouched axes (y for the brush, y and z for the checker) keep their values, and the brush ends at x=0, z=15. A test should pin exactly that.